The transaction-details module no longer builds against the updated platform libraries. The security, market and code types it relies on now come from the business data model, and that model exposes them differently from the SDK types this file was written for. The other namespaces the module now has to pull in also make several short type names ambiguous. The big-trade scan, the auction and volume filters, and the saved stock list should keep working exactly as before. The codes used to match quote replies and the market and code attributes written to XML must not change.

This file builds Security objects for the big-trade lists. It starts with the Shanghai market "USHA" for each code and switches to "USZA" when is_usha is false. Today it does this by calling new Market("USHA") and new Weldalio.Sdk.Code(key). Later it reads the lowercase members sec.code and vm.market. It uses sec.code to look up totals in dic_tabclass and to label each BigTradeTableClass row, and it uses vm.market and vm.code to write the "weldalio_market" and "code" attributes on each XML item. Timestamps from the quote data go through Misc.converter.to_datetime with an offset of -28800.

To use the business data model, the file needs the Weldalio.DataModel.Business and Weldalio.Context.Misc namespaces. The Security there probably has no public Market constructor. It builds its market with Market.Parse and exposes PascalCase Market and Code properties. So every lowercase read has to change, and so do the two constructions. Adding Weldalio.Context.Misc brings in a namespace named Misc, so the bare "Misc.converter" no longer resolves the way it used to. I could alias that namespace or rename things elsewhere. Fully qualifying the four to_datetime calls as Weldalio.Sdk.Misc.converter is the smallest change, and it leaves no doubt about which converter runs.

The new imports probably also bring in their own ReplyData and SearchLikeSecurityReplyData. This file still handles the SDK versions of both. I will add using-aliases that pin those two names to Weldalio.Sdk and Weldalio.Sdk.Quotes, so the existing callbacks keep their types without edits at each use. The sibling file in this module needs the same import and alias block. There, Security is also constructed from a market string, TryValueAs<string> becomes TryValueAsString, and the HuaCode upload and title calls drop their trailing arguments. I will check the other files in the module that touch Security or the old SDK members. The compiler should catch most of them.

The dictionary lookup is the main edge case. dic_tabclass is keyed by the raw string from pair.Key, and the lookup uses sec.Code.ToString(). If the new Code's ToString adds a prefix, pads, or changes case compared with the old one, every lookup misses silently. The big-trade table would then come up empty, with no error. The XML attributes have the same risk. Files written by earlier versions have to keep loading, so Market.ToString must still give "USHA"/"USZA" and Code.ToString must still give the bare code. Market.Parse should accept those two strings the same way the old constructor did. I need to confirm it does not throw or normalise them. The -28800 offset and the filters stay as they are: the Count != 4 check, the 9:25 auction check, and the 20000000 and limit_money * 10000 thresholds.

I am not changing any behaviour here. This is purely a type and namespace migration, so I will not touch the filtering, the sorting by parsed "HH:mm:ss" time, or the null-name handling in the XML writer. Those keep their current semantics, including an empty name attribute when dic_sec_to_name has no entry.

Tests should pin down four things. A Security built from "USHA" or "USZA" and a code string round-trips through Market.ToString and Code.ToString unchanged. A quote reply for a security still finds its entry in dic_tabclass and produces rows labelled with the same code. The XML written for a saved list has identical weldalio_market and code attributes to the output before the migration. Weldalio.Sdk.Misc.converter.to_datetime with -28800 still yields a 9:25 time for an auction timestamp, so the auction filter keeps selecting the same records.